When a caller passes a tag UID to change an FDX-B ID or to configure and lock a tag, this class ignores it. The block reads, writes and locks go out unaddressed, so with several tags in the field the wrong tag can be rewritten or permanently locked. The data-rate and encoding mask constants are also both zero, so any test against them can never match. I want every read, write and lock sent to the tag whose UID is given. I want the masks to carry real bit values, matching the sibling tag class.

The ID-change path reads blocks 0 to 3 into a 16-byte buffer. If they differ from the FDX-B bytes it writes all four blocks and reads them back. Every ReadBlock and WriteBlock call here omits oUID, and the comment says so outright, even when a UID is given. The configuration path does the same with its locks. It locks data blocks 0 to 3 and then config block 255 through plain LockBlock calls. The caller's UID is dropped everywhere, so a caller who targets one tag among many has no guarantee the operation lands on that tag. Locking is irreversible, which makes the lock calls the most serious case.

The fix is to pass oUID through to every ReadBlock, WriteBlock and LockBlock call in these paths. The overloads that take a UID probably already exist, since the config-block read elsewhere uses one. I will keep the existing structure. The grouped condition, negating the first three ANDed reads and then ORing with a negated fourth, still means "fail if any read fails," so I won't rewrite it. The write-only-when-different check and the lock order also stay as they are: data blocks before block 255, so the config isn't frozen early. I'll update the comments to say the calls are addressed to oUID.

CONFIG_RATEMASK and CONFIG_CODEMASK are both 0x00, so masking the config byte with them always yields zero. They become 0x03 and 0x04. The other tag class declares the same constants and needs the identical values, and its FDX-B change and config paths need the same oUID threading. I still need to check what the UID-taking overloads do when oUID is null. The call with no UID must keep sending an unaddressed frame, as it did before.

Tests should call the ID change with a UID and check that every one of the twelve read and write frames carries the addressed-mode flag and the UID bytes. They should call the configure method with lock-data set and a UID, and check that each of the four lock frames names its block and carries the UID. A follow-up call without a UID should still fail cleanly with the unknown-error code when the read-back doesn't match. For the sibling class, a format test should confirm that its writes and locks are addressed too.